In UIOtherPark, the parameter of MakeList is called `num`, which does not say what it holds: the number of thumbnail images to create in the list. Callers and readers have to guess. It should have a name that clearly says it is a count, with no change in behaviour.

MakeList takes a list GameObject, a list of Images and an int `num`. It sets the list's RectTransform height to 300, instantiates `pfbThm` `num` times, and adds each Image to `listImg`. It then places each one on a four-column grid. The column is `i % 4`, the row is `i / 4`, and `vs = (num - 4) / 4` sets the vertical offset. The int is plainly the number of items to make, so `count` fits better than `num`. I rename it and use the new name everywhere the method reads it: the loop bound and the `vs` formula.

This is a rename only. The integer arithmetic, the 300-unit spacing and the four-column layout stay exactly as they are. C# does not bind parameters by name unless a caller uses named arguments. So I still need to check whether any caller writes `num:` when calling MakeList, because that call would stop compiling. A test only needs to confirm that the same item count still produces the same positions and the same number of entries in `listImg`.